The semi-product screens need tightening. Every action can be reached without signing in. Delete runs on a plain request with no form token. The image upload stores any file type the browser sends. Removing a mix entry that no longer exists throws an error. Opening an existing semi-product for update pre-selects the wrong machines, because it marks the link records rather than the machines themselves. Some update paths also fail when the product has no machines. The screens should require login, accept only proper deletions and images, and behave correctly in these cases.

Right now `SemiProductController` has no access attribute, so anonymous users reach every action. `Delete(int SemiProductId)` answers any verb with no token check. The image upload action splits the file name on '.', takes the last piece as the extension and saves the file under ~/Image/ whatever that piece is. I want `[Authorize]` on the class and `[HttpPost]` plus `[ValidateAntiForgeryToken]` on Delete. That matches what I'm doing on Mixture and Authority. For uploads I'll accept only .png, .jpg, .jpeg, .gif and .bmp, compared after `ToLowerInvariant`. Anything else gets an `HttpException(400, "Resim yüklenemedi.")` before `SaveAs`. `Contains` on an array needs System.Linq, so the usings need a check. A name with no dot yields the whole name as the "extension" and is rejected, which is what I want.

`RemoveMixFromProduct` calls `Delete(spf)` and then reads `spf.SemiProductId` without checking for null. A stale or repeated click makes `Get` return null and the action throws. I'll delete only when `spf` is non-null and use `spf?.SemiProductId ?? 0` for the list. The JSON response keeps the same shape, so the caller doesn't need to change.

The update view model fills `SelectedMachineVal` from `MachineSemiProduct` items using `item.Id`. That is the link row's key, not the machine's, so the pre-selected options don't line up with the machine list. Switching to `item.MachineId` fixes that. In the other update path, `machineIdList` is sized from `MachineListByMachineSemiProduct.Count` before the existing null check, so a null result throws. I'll size it with `?.Count ?? 0`. I'm not adding `[Authorize]` per action, because the class-level attribute covers them all. I'm also not moving the extension check into a shared helper, since the Data controller compares differently: it uses a case-sensitive `EndsWith` on xls/xlsx.

What else must change: the views or scripts that call Delete probably use a GET link today. They have to become a POST with `@Html.AntiForgeryToken()`, and those callers still need a look. Tests should pin down several things: an unauthenticated request is redirected; a GET to Delete is refused; an upload of a .txt returns 400 and writes nothing; an upload of a .JPG succeeds; `RemoveMixFromProduct` with an unknown id returns JSON and does not throw; and the update model's selected values equal the linked machine ids.